The handler names in DeviceConfiguratorForm read as though they belong to an event list form. Its Load handler and the device tree's double-click handler carry "EventList"/"treeViewEvents" names, and an action parameter is named `e`. These misleading names should match the controls and form they actually serve, so the code reads correctly.

DeviceConfiguratorForm wires its Load event to EventListForm_Load and the treeViewDevices DoubleClick to treeViewEvents_DoubleClick. Neither name matches the form or the control. The likely cause is a copy from an event-list form. GetImageIndex(IEMAction e) also names its action parameter `e`, which reads like EventArgs in a file full of handlers. Behaviour is fine: Load still enables buttonAddDevice from EventManager.GetTypes, and double-click still calls buttonEdit_Click. I rename to DeviceConfiguratorForm_Load, treeViewDevices_DoubleClick and parameter `a`, following the Form_Event and control_Event convention the designer already uses, as with treeViewDevices_AfterSelect.

Because the designer file subscribes these methods by name, both of its `+=` lines must be changed with the rename or the build breaks. The test that finds the double-click handler through reflection by string name also has to use the new name. Otherwise GetMethod returns null at runtime rather than failing to compile. That test should still show that double-click plus an edit updates the node text and the stored title.